Many source files across the solution carry `using` directives for namespaces they never reference, such as ObroRel.Acb.Cabs, ObroRel.Plugins.OperationsMode and ObroRel.Projects.Globals in the operations-mode code. This clutters the files and creates false dependencies that get in the way of refactoring namespaces. The build and behaviour should stay unchanged.

In this operations-mode file the directives for ObroRel.Acb.Cabs, ObroRel.Plugins.OperationsMode and ObroRel.Projects.Globals look unused. They are probably left over from code that was moved or deleted. The same pattern shows up in many other files. Examples are ObroRel.Datastore, ObroRel.Msrmnts2d.Actions, ObroRel.Extensions and a whole group in the main ObroRel host file. So I am doing one sweep across the solution rather than fixing files one at a time. The goal is only to remove directives the compiler or IDE marks as unnecessary. I am not reorganising the ones that stay.

The real risk is a directive that looks unused but is actually needed. That can happen with extension methods, with an attribute or type resolved only under a conditional symbol, or with a name that binds to a different type once a namespace is removed. For each removal I rely on the analyzer's "unnecessary using" result and not on text search. The check is that a full build of every configuration still succeeds with no new errors and no change in which overloads are picked. Existing tests should pass unchanged, because no behaviour is meant to change.